Updating a shared (non-private) distribution list is gated on the privilege for creating private distribution lists. That is the wrong privilege: users who should edit shared lists can't, and others can. Editing a non-private list should require the distribution-list editor privilege.

The update method first rejects a missing or non-distribution-list item with a ValidationException, before anything changes. Then, for a list that is not private, it checks `HasUserPrivilege(CreatePrivateDistributionLists)` and throws a MissingPrivilegeException naming that privilege. That check is backwards: creating private lists says nothing about the right to edit shared ones. The fitting privilege is DistributionListEditor. Other handlers are being moved to their intended privilege names too, such as UnitAdministrator and ExtraEmailAdministrator, so this is part of the same cleanup.

I keep the condition's structure, so private lists still skip the check. I only swap the privilege in the check, in the exception's missing-privilege argument and in the comment, keeping the three consistent. The message text stays as it is. I should probably grep for other places that still use CreatePrivateDistributionLists to guard shared-list edits. Tests should pin down three cases. An editor without the create-private privilege can update a shared list. A user holding only the create-private privilege gets MissingPrivilegeException carrying DistributionListEditor. Private lists are unaffected.